The Sybase ASE plugin hides server failures. When loading tables, views, procedures and other schema lists, only error 10351 (server user not valid in the database) becomes an "ERROR" row. Every other AseException is swallowed, so a bad database name or a broken connection just shows an empty list that looks like a real, empty schema. Errors other than 10351 should reach the caller instead. Separately, formatted error text glues "Procedure:" straight onto the State value; it needs a separating space.

Each catalog method catches AseException, loops over ex.Errors, and turns a 10351 into a DatabaseEntityInfo with TableType "ERROR" and DisplayName set to ex.Message. Anything else falls out of the catch. In the first three methods and the last two, control then reaches the trailing return, so an empty result comes back; the one that fills a list in place simply ends, leaving the list unchanged. Three of these loops use break after adding the error row rather than returning, which is why a plain rethrow after the loop would not work as it stands.

The fix is a bare throw after each loop, which keeps the original stack and exception type. Wrapping the error or logging it is not what's wanted; the caller should see the failure. For that to work, every path that handles 10351 must leave the method before the rethrow. So the break statements become return tmp, or a bare return in the void method that adds to a passed-in list. Otherwise a 10351 would add its row and then get rethrown. The catch comment changes to say other errors are thrown on. One edge case: an exception with several errors, one of them 10351, still yields just the ERROR row.

In the error formatter, the line is built as "Line:… Number:… State:…", and "Procedure: " follows with no leading space. I add that space, and the comment describing the gap goes. The MS SQL provider has the same formatting gap and gets the same fix. The test for the nonexistent database "nosuchdb" should now expect an exception from GetDatabaseTables instead of an empty list. The 10351 case should still produce exactly one ERROR row.